Comparing a local file against a remote one never reports the remote file as loaded, even when the URL answers OK and the local file exists. The comparison should recognise a successful response so that callers can trust its result.

Right now the code reads ContentLength and LastModified from webresponse and then closes the response. Only later, after reading the local FileInfo, does it check webresponse.StatusCode against HttpStatusCode.OK. Reading a property of an HttpWebResponse that has already been closed probably throws (an ObjectDisposedException, I expect). So the status check never succeeds, and control lands in the catch block instead of setting loaded to true.

The smallest fix copies the pattern already used for size and date. I capture the status code in a local right after reading the other response fields and before Close, then compare that local. I could move Close further down or wrap the response in a using block. But either one keeps the connection open while the local disk is read, and it changes the control flow more than I need. A missing local file still throws at fi.Length before the status check, so that path behaves as before. A test should pin down that a reachable URL returning OK, together with an existing local file, ends with loaded set to true.